Each test class that reads from the Spring container repeats the same code: a static constructor that finds and runs scripts/db-setup.sh, and a cast of ContextRegistry.GetContext().GetObject. The test classes even borrow that helper from one another. The database setup and the container lookup should live in one place that every test project shares, so the copies stop drifting apart.

At present DataLayerTests has its own static constructor. It climbs up from AppDomain.CurrentDomain.BaseDirectory until it finds scripts/db-setup.sh, runs it with bash, and waits for it to exit. Its Npcs property then casts ContextRegistry.GetContext().GetObject("tb_npcBLL"). FlexServiceTests in the handler tests has the same constructor, plus an internal Get<T> that SyncTests calls through FlexServiceTests. I want one static class, TestSupport.Container, in a file that each test project links as a compile item. Its static constructor runs the setup script before the first object is taken, and its Get<T> does the cast. With `using static`, the call sites stay short, as Get<ITB_NpcBLL>("tb_npcBLL"). A shared library project would also work, but linking a single file is lighter for this. Because the class's static constructor runs before Get<T> is first used, setup still happens before any container access. The unused System.Diagnostics, System.IO and Spring usings go, and the summary should say where setup now happens.

Several places need to change together. FlexServiceTests and SyncTests drop their copies. The csproj files need the link item, which I still need to check in each one. The site-port lookup that is repeated in SyncTests and SiteTests moves into a similar shared Site helper. Tests should confirm that the DataLayer round-trips still pass against a fresh database, which shows the script still runs first.